The home scene that tests build has no dialog window, and nothing else stands in for one. Flows on the map that raise a dialog have nowhere to show it. One example is tapping the next world when its bundle still needs to be downloaded. Tests cannot read the message or press OK or Cancel, so the download prompt and the failure notice cannot be checked.

The home scene should come with a working dialog that starts hidden. Its title, shadow, message and OK/Cancel buttons should be reachable from the windows object. Building inactive holders for prefab-like parts should be easy to reuse, including from tests.

Right now `Home()` creates a bare `Windows` component tagged "windows" and leaves `dialog` unset. The home map tests read their dialog from `Windows.dialog`: they check "World 1 needs a download.", click `okButton`, then wait for a message starting "Unable to download World 1". I also rename the controller object to "homeController" so it matches its tag. The tests find it by tag, so this is probably only for consistency, but any lookup by the old name still needs a check.

I build the `DialogVindow` as a part under an inactive holder and fill in `title`, `shadow`, `message`, `okButton` and `cancelButton` before anything can wake up. Only then do I deactivate the dialog itself and move it under `windows.transform`. This order matters. If I built it under an active parent, its components would probably start up half-wired. Once it is reparented, the holder no longer keeps it asleep, so its own `SetActive(false)` is what keeps it hidden until something shows it. The holder object is left behind empty and inactive, which is harmless.

The map setup already makes an inactive "prefabs" object by hand for the `MachineIcon` template. Rather than copy that pattern, I pull it out into a public `Hidden(name)` helper and use it in both places. It has to be public because the tests build a `GoToWorldWindow` picker the same way through `Part.Hidden`. A test should confirm that the dialog exists and starts inactive, and that it shows the download-needed text. It should also confirm that OK leads to the failure message and that `WorldIndex` stays at 0 when the download fails.